When a goods line is processed, the lookup result for the item code is ignored. The line's values get replaced whether or not the search actually succeeded. Separately, any exception during the request is reported as success, so failed uploads are never retried. Both should reflect the real outcome.

In the goods loop, I call `new SearchGoodsBLL().Search(code)` and store the outcome in `result`. The override of the line values, however, is gated on `br.Success`, and `br` is still at its default at that point. So the decision has nothing to do with the lookup. The check should be `result.Success`. I keep the existing `result.Data is Tb_Shopsp_Query` pattern match inside it, so a successful search with unexpected data still does nothing.

In the outer catch, the exception is logged and `br` is returned untouched, which means Success stays true. I need to set `br.Success = false`, set `Level` to `ErrorLevel.网络问题`, and add `ex.Message` to `br.Message`. The retry queueing probably keys off that level, but I should confirm that in the caller.

Tests should check two things. A failed search must leave the line values unchanged. A thrown request must come back as unsuccessful, with the network level and the message attached.